Helper names are inconsistent across the project. Quantity formatting goes through `QuantityFormatter`, and layout and input parsing go through several differently named helpers. A rename brings these under one naming scheme, with decimal formatting now living on `DecimalExtensions`. Until this file is updated it still calls the old formatter and will no longer build. The packing views that show picked and stock quantities need to use the renamed formatter. What they display must not change, including the "1" masking under `PakowaniePrzeliczPowyzej1`.

In this file the quantity label in the packing content view calls `QuantityFormatter.FormatDecimal` in two places. The first shows `IloscWKompletacji` and `IloscMag` as "picked / stock". The second, used on the other branch, shows `IloscMag` alone. Each side is replaced by "1" when `Settings.Default.PakowaniePrzeliczPowyzej1` is set, the value is above 1 and the line is not `Zweryfikowano`. A separate helper further down formats a single `ilosc` the same way, except that it ignores `Zweryfikowano`. The formatter is now exposed as `DecimalExtensions.FormatDecimal`, as the other views being updated show. So the only need here is to point these three call sites at the new name.

I'm deliberately doing a pure rename. The helper's disregard of `Zweryfikowano`, which its comment already calls out, is a behavioural difference from the inline code. Aligning the two or pulling the masking into one shared method is tempting, but it would change what users see on verified lines and mixes concerns into a mechanical change. That belongs in a separate task. I also keep the static call form the other files use, rather than calling it as an extension on the decimal. That keeps the edit textual and consistent with the other call sites.

Beyond this file, the inventory view and the size-text helper move to the new formatter too. `ControlHelper`/`ControlLayoutHelper` become `LayoutHelper`, and `DecimalInputParser` becomes `NumericInputParser`. I still need to search the rest of the solution for leftover `QuantityFormatter` references, since any miss is a build break. A test should show that the output is unchanged. For example, 3 picked and 5 in stock shows "1 / 1" unverified with the setting on, and "3 / 5" once verified. With the setting off it shows the formatted numbers, and values at or below 1 are never masked.